Opening the pause menu with Escape currently flips the same pause flag that floor fades and end panels use. Pressing Escape during a floor fade leaves play paused or running against the fade, and closing the menu with its own button leaves the game stuck. Opening and closing the menu on the player's turn also skips that turn, so enemies move. The menu should pause play only while it is open, and resuming should give the player their turn back.

Right now OnMenu does `preparing = !preparing`, then calls SetState(State.Preparing) and UI.Btn_Menu(). The Preparing case advances the turn only when `preparing` is false. So the menu and the fade or end-panel logic share one boolean. If Escape is pressed mid-fade on NextFloor, the flag toggles under the fade and then gets cleared or set again when the fade finishes, and the menu state no longer matches the pause state. Closing the menu through its button probably goes through UI only and never toggles the flag back. I'll stop touching `preparing` in OnMenu. Instead, Preparing will also refuse to advance while `UI.menu.activeSelf` is true. The menu's visibility then becomes the single source of truth for that pause, and it holds however the menu gets closed. Preparing probably re-checks every frame, but I still need to confirm that it resumes after the button path.

The second problem is the lost turn. Opening the menu from pInputWaiting moves the state to Preparing, and on resume the turn goes forward past the player. When the state is pInputWaiting and the turn is not locked, I'll set `turn = 2`, so `(turn + 1) % 3` comes back to the player, the same trick NextFloor uses. A locked turn already repeats, so it is left alone. I'll also correct the item-count comment to "5 to 14", which matches the caps. Tests should check that an enemy does not move across an open/close, that the button closes the menu and play goes on, and that Escape during a fade keeps play halted until the menu closes.